Opening a client unit for editing shows the generic channel view, not the web page view. A client unit is a web page, so it should open in the web page editor. Other channels should keep the view they get now, based on their device model.

Today GetEditViewType checks whether the object is a DeviceChannel. If it is, it picks WebPageView only when channel.GetDeviceModel() has the Web capability flag, and ChannelView otherwise. A ClientUnit is apparently a DeviceChannel, since the new test is inside that branch. But its device model probably does not carry DeviceModelCapabilities.Web, or it may have no model at all, so the null-conditional gives null and the comparison to true fails. Either way it lands in ChannelView. I could mark its model as Web, but a client unit is a web page whatever model it has. A type check stated directly in the view choice says that more honestly, and it touches no shared model data.

I put the check first, joined to the capability test with a short-circuit or, so a client unit never looks up its model. I also widen the summary comment to say that web pages include client units. Tests should show three things: a ClientUnit with no Web capability opens in WebPageView, an ordinary channel of a non-web model still opens in ChannelView, and non-channel objects still get DefaultViewType.